When the "Kabel zeichnen" dock panel is closed or hidden, the form does not react. Any state tied to cable drawing, such as an active drawing mode or a toggle button, stays as it was and no longer matches what the user sees. Hiding or showing the panel should keep the form's state consistent.

Right now dockPanel2, titled "Kabel zeichnen" and hosting drawCables in dockPanel2_Container, has only a CustomButtonClick handler (OnButtonClick2). Nothing tells the form when the panel's visibility changes. If the user closes it with the dock caption's close button, or auto-hide takes it away, whatever depends on the panel being open probably stays active. I could hook the close event or check visibility inside OnButtonClick2, but either would miss some of the ways the panel can be shown or hidden. VisibilityChanged fires on every transition, so I'll subscribe dockPanel2.VisibilityChanged to a handler named OnPanelVisibilityChanged.

The name is general on purpose. The form probably has other dock panels that could share the handler, so the handler should check which panel raised the event and what the new visibility is, and not assume it is always dockPanel2. The handler itself goes in the form's code file. A test should check that hiding dockPanel2 resets the related drawing state, and that showing it again leaves the form consistent.